In the model classes, GetHashCode mixes in each list property's reference hash, not its contents. Two objects that compare equal element-by-element can therefore hash differently, which breaks dictionary and set lookups. List properties should hash by their elements so that equal models give equal hashes.

Right now the model's GetHashCode starts from 41 and multiplies by 59 for each field. For States it adds States.GetHashCode(), which for a list is the reference hash. Equality presumably compares the lists by contents, with SequenceEqual or something similar. If so, two equal instances that hold separate but identical lists end up with different hash codes. That breaks the GetHashCode/Equals contract. The fix is to walk the list and fold each element in using the same multiply-by-59 step, adding 0 for a null element. A null list is still skipped as before. I am not switching to HashCode.Combine or a structural comparer, because the explicit loop matches the 41/59 scheme already in use and needs no new helpers.

The same pattern appears in many sibling models: Links, Domains, Specs, Certificates, and others. Each of them needs the same loop. AdditionalProperties keeps its own hash for now. Element order matters, which fits SequenceEqual semantics. The header comment about States should also be removed. A test should build two equal instances with distinct lists holding the same items, including a null entry, and assert that their hashes are equal.